Match list rows keep an anonymous subscription to NewFinishedGui.OnMarkAsRead that is never removed. Every time a row enters the finished-unread state it adds another handler, and destroyed rows stay subscribed. Marking matches as read should hide the "new" mark on the matching live rows only, without stacking handlers or calling into destroyed objects.

Right now, when a MatchDataScript row switches to the finished-unread session, it activates m_sessionSprite and subscribes an anonymous delegate to the static NewFinishedGui.OnMarkAsRead event. Nothing can unsubscribe an anonymous delegate whose reference was never kept, so repeated calls to that branch pile up duplicate handlers. Worse, the static event keeps a reference to the row after Unity destroys it. When OnMarkAsRead fires later, the old closure touches m_match and m_sessionSprite on a dead component, which probably throws or acts on stale objects.

I will move the body into a named instance method, HideNewMark, that checks whether the list contains m_match.MatchId and hides the sprite. Before subscribing I will unsubscribe it, so re-entering the state leaves exactly one handler. I will also unsubscribe in OnDestroy. A test should check two things: switching into the state twice and firing the event runs the handler once, and firing the event after a row is destroyed never reaches that row.